When the config has exactly one item, the saved JSON object is invalid. That single item keeps its trailing comma before the closing brace. A one-entry config should be written as valid JSON so it can be read back. This applies both when the file is created and when it is appended to.

Each entry in items is built with a trailing comma, and the loop strips it only from the last entry. The condition also requires items.Count > 1, though. With exactly one item, index 0 is the last index, but the guard fails, so the comma stays in front of the closing brace. The same guarded expression appears in both the create branch and the append branch, so both produce broken output for a single item.

The last-index check already identifies the entry that needs trimming for any count of one or more. I am dropping the count guard in both places rather than adding a special case for a single item. With zero items the loop body never runs, so nothing changes there. Tests should pin down that one item gives valid parseable JSON in both branches, and that several items still lose only the final comma.